Two UI tests, one for the sales invoice and one for the sale return, claim to find a saved record again by its number before editing it. Today the screen is still showing that record when the search runs, so the tests would pass even if the search found nothing. The tests should truly prove that the record is found again and loaded onto the screen.

In both tests, right after the first save, the form still has the invoice (or the return) loaded. The step that "finds it again" sets the Tag on the bindingNavigator's btnView to a filter. For the invoice the filter is InvNo = 1, and for the return it is SaleRtnId = nRtnId. The step then clicks btnView and goes on to read fields. Because the record is already on screen, a btnView that loads nothing, or loads the wrong row but leaves the controls as they were, would look the same. The txtNetAmt check of 1416 for the invoice proves nothing about the lookup. The return test checks no field at all before btnEdit.

My fix is to click btnAdd and then btnCancel before the view. That puts the form into a fresh state, probably with its fields cleared, using only actions the user has anyway, so I add no test-only hook to reset the form. After btnView I assert an identifying field of the record that the filter targets. For the invoice, txtInvNo must read "1". For the return, txtSerialNo must match the SerialNo in the rtn table row already fetched. I still need to look at whether Cancel after Add really clears those text boxes. If it instead restores the previous record, these assertions would not catch a failed lookup.